The project no longer builds after the shared unit and resolution enums were renamed. In the titration result setup, every measurement type (pH, mV, µA, µS/cm and the fallback) still refers to the old `Resolution.Two` member, which the tools library no longer provides. The display range for each measurement needs to be built again, with two-decimal resolution and the same units and scales as today.

The switch on TitrationMeasurementType sets the unit, resolution and scale on the range object `r`. Every branch assigns `ElriLix.Geneva.WinCE.Tools.Resolution.Two`. The enum in the tools library now seems to call that value `TwoDecimals`, because the other call sites in this rename already use it, for example the test helpers that build pH and Amount values. So this file probably fails to compile only because of the old member name. The units, the scales and the KF-dependent mV range of -1500..1500 versus -1200..1200 are all correct and must stay as they are.

The fix is to rename the member in all five branches and nothing else. I could add an alias or hoist one shared resolution value out of the switch, but either would hide the per-type settings and go beyond keeping the build working. The same rename touches DurationUnit (`Second` to `s`) and the concentration and titrant unit enums elsewhere, and those files are handled separately. I should still search this file for any other old enum names. A test should check that each measurement type returns the expected unit, two-decimal resolution and scale, including both mV ranges for KF and non-KF additions.